The move-test code and the related screens name several local variables for things they don't hold. The flag filled by `IsAxisMove` is called "pause", though it is true while an axis is still moving. The number passed to `MoveToPosNo` is called a "count". A plain local is given a member-style `m_` prefix. The axis bitmask for a move is named after homing. A task count is called `nMstEnd`. Some names, such as `strNData2` and `b`, say nothing at all. I want these locals renamed to match what they hold, with no change in behaviour, so the motion logic can be read and reviewed without guessing.

Today the move test reads each selected position number from `m_arrMovePos` and converts it to an int. It formats that as three uppercase hex digits and sends it after "0RP". Along the way the text sits in `strNData2` and the parsed value in `b`. In the Move step, the position number goes into `nMoveCount` before `MoveToPosNo` is called. The wait step calls `IsAxisMove` with `out bAxisPause`. It reads the current pulses only when that flag is false. `WaitMoveComplete` does the same with `bPause`: it keeps looping while the flag is true and fails once the stopwatch passes `p_nTimeout`. So the flag plainly means "an axis is moving", and calling it a pause reverses its meaning for anyone reading the loop condition.

The cause is naming, not logic, so the fix is renaming only. `bAxisPause` becomes `bAxisMove` and `bPause` becomes `bMove`. `strNData2` becomes `strPosNo` and `b` becomes `nPosNo`. In the Move step, `nMoveCount` also becomes `nPosNo`, matching the parameter meaning of `MoveToPosNo`. I keep the single string variable that holds first the decimal text and then the hex text. Splitting it in two would be a small structural change, and I want this pass to be purely cosmetic. I also leave `bMovePause` alone. It is described as detecting a pause, and I see no evidence that it is misnamed.

The same problem shows up in the callers and screens, so I fix those too. In the axis-checkbox handler, `nHomeAxisNumber` holds a bitmask built with `1 << i` and is passed to `MoveToPosNo`. It becomes `nMoveAxisFlg`, matching `nEnableAxisFlg` in the move test. In the grid editing code, a local `Common.DeviceData` is called `m_DevData`, which reads like a field. I rename it `pDevice`, and `pdosdata` becomes `pPosData`. The result of `ReadExecTaskNum` is a running-task count checked against zero, so `nMstEnd` becomes `nTask` in each handler that uses it.

The main risk is a name collision. C# forbids declaring a local that shares a name with one in an enclosing scope. Both `nPosNo` declarations sit in separate blocks, one in the for-loop body and one in the braced case block. That is probably fine, but I still need to check that no enclosing method scope or lambda already uses `nPosNo`, `bAxisMove`, `bMove`, `pDevice` or `nTask`. I also need to make sure none of these renames hides an existing field of the same name, so the code doesn't quietly start referring to a different variable. Every use inside each method has to be renamed together, including the `while` condition in `WaitMoveComplete`.

Since behaviour must not change, a test should pin down the observable results. For position 26 the outgoing request is still "0RP01A" followed by CRLF. `WaitMoveComplete` still returns true once `IsAxisMove` reports no motion. It still returns false when the read fails or the timeout passes while the axes are moving. The Move step still passes the selected position number and axis flags to `MoveToPosNo`. A plain build is the first check, because any missed reference will fail to compile.